When reading a file through the stream constructor takes longer than the 5-second wait, the signal handle is closed while the background read may still be running. A late completion then risks failing on a closed handle. Slow reads should time out cleanly without breaking the helper.

Right now the constructor hands a FileStreamOperation to FileStreamHelper.RawInstance.ReadFileAsync, sleeps 200 ms, and calls operation.Signal.WaitOne(5000) without checking its result. It copies any Bytes it has and always calls operation.Signal.Close() at the end. If the wait times out, the helper thread probably still holds the operation and will set the signal once it finishes. Setting a closed wait handle throws, and that would happen on the helper's thread, possibly taking down its loop for every later request.

I will keep the boolean that WaitOne returns and close the handle only when it was actually signaled. On a timeout I leave the handle open and let it be collected once the helper releases the operation. That costs a handle for a while but never disposes it under the worker. I could wait with no timeout, but that would hang the caller. I could move disposal into the helper, but that is a wider change to code I would still need to check. A test should force a read slower than 5 seconds and confirm that the later signal raises no exception and that the helper keeps serving the next reads.